With report settings turned on, a normal scan only ever produces the failed-items CSV. The all-files, all-folders, duplicate and pending reports are never written. On systems that don't use backslash as the path separator, the report doesn't even land inside the reports folder. Every report should be written under the reports folder, one per category, so users get the full scan record.

Right now the reader holds a one-slot `_csvWriter` array, both in the field and where the state is reset. The scan setup only creates the `CSVFiles.FailedItems` writer. The report path is built from `FAT16Reader.AllCSVReportDirectoryPath` as is. If that path carries backslashes, on a non-Windows host the whole thing becomes one odd file name rather than a folder plus a file. So I need to size the array for all seven report kinds, both where it is declared and in the reset. Then I open a writer per kind from one shared prefix, with the backslashes swapped for `Path.DirectorySeparatorChar`. Each kind's name comes from casting the index to `ConfigurationSettings.ReportIndex`.

That cast only names the right file if the `CSVFiles` values line up with `ReportIndex`. So `CSVFiles` is reordered to match: `FailedItems` 0, then `AllFiles` through `PendingFolders` as 1 to 6. The loop starts at `CSVFiles.AllFiles` instead of a bare 1. The sibling readers need the same treatment, and one of them sizes its array differently, so that case probably needs its own look. I also drop `PartitionLabel.ToString()`, since concatenation handles it. A test should scan a FAT32 and an NTFS partition with the settings on. It should check that the CSVs appear under Reports, each with the "Name , Path , Message" header and one row per folder and file that the scan raised.